Queries can name a dashboard parameter as @{{:name}}, but nothing yet turns those places into proper command parameters or works out the value each should carry. Every place that names a given parameter should get its own command parameter name. The value should follow the parameter's mode: one value for a single selection, or a comma-separated SQL list for multiple or all-selected values. Numbers should be written in invariant form and text should be quoted with embedded quotes doubled. Without this, parameterised queries cannot reliably carry dashboard filter choices.

Today the data helpers can write a parameter's value straight into query text. The related helper in another file quotes each value, doubles any quote inside it and puts a prefix in front. Nothing maps a @{{:name}} token in a query to a named command parameter, and nothing produces a value suited to such a parameter. I want two static helpers next to the Hive helpers. One rewrites the query, and the other supplies the value for each id it produces.

For the rewrite, I use a regex over @{{:...}} with a non-greedy capture. A match is replaced only when its name equals the parameter's ParameterName, ignoring case; tokens for other parameters are left as they are. Each replaced place gets "@P", the parameter's ParameterID formatted with "N", an underscore, and a running number that starts at 0. Every occurrence gets its own id, so a provider that allows a named parameter only once still works. The ids come back in order through an out list. An empty query or a null parameter returns the query unchanged with an empty list. I could build this on the existing text-substitution helper, but separate ids keep the values out of the query text.

For the value, single-select modes return DefaultValue if it is not empty, else the first listed ValueMember, else DBNull.Value. SelectAll mode, or IsAllItemsSelected, takes every listed value. Otherwise the helper uses DefaultValueCollection when it has entries, falling back to DefaultValue alone. Number and Integer types pass through Convert.ToDouble with the invariant culture. This matches the no-quote change in the other helper, so "1,5"-style cultures don't corrupt the SQL. Text goes in single quotes with inner quotes doubled. The commandParameter and connectionType arguments are unused for now. A non-numeric value for a numeric parameter will throw. The multi-value result is a string list, so I still need to check how callers bind it, since it probably has to be spliced into the query rather than bound as one value.

Tests should check several occurrences and mixed-case names. They should confirm that other parameters' tokens stay untouched and that the null or empty input returns the query unchanged with an empty list. For values, they should cover each mode, quote doubling, invariant number output, and the DBNull fallback.